In the climb history scroll selection code, the local names `viewport` and `row` are easy to confuse with `Scroll.viewport` and the `Row` field. In fact they hold a plain rect and a bounds value, which makes the scroll-into-view math hard to follow and easy to get wrong when edited. I want the names to say what each value holds, with scrolling behaviour left exactly as it is.

When a row is selected, the handler takes the viewport's rect and the row's bounds relative to `Scroll.viewport`, then works out a vertical delta. If the row is taller than the viewport, or pokes above its top, it aligns the row's top with the viewport's top. If it hangs below, it aligns the bottoms. Otherwise it falls to an else branch. The new `anchoredPosition.y` is clamped to 0..max(0, content height − viewport height). The trouble is naming. The local `row` sits next to the `Row` field and differs only in case. The local `viewport` shadows the idea of `Scroll.viewport` while actually being a `Rect`. Lines like `viewport.yMax - row.max.y` then read as if they used transforms.

I'll rename the locals to `viewportRect` and `rowBounds` rather than renaming `Row` or `Scroll`. Those fields are probably assigned from elsewhere, possibly serialized, so renaming them risks broken references for no gain. The clamp line also reads the viewport height and has to switch to the new name. Nothing in the comparisons or arithmetic changes. A test should still pin the existing behaviour: a row taller than the viewport aligns to the top, a row below aligns to the bottom, and the result clamps within 0..content−viewport height.